The data object reports that the full type name format "TELTANEX.VALRIBEX.Storage.Node" is present, but asking for data under that name gives back null. Only "Node" works. Consumers that ask by the full type name get nothing. Both names should return the node data.

Right now GetDataPresent returns true for both "Node" and "TELTANEX.VALRIBEX.Storage.Node", using exact, case-sensitive string comparison. GetData, however, only checks for "Node" and returns null for everything else, including the full type name. A receiver that trusts GetDataPresent and then calls GetData with the qualified name gets null. The comment even documents this mismatch. I could make GetDataPresent stricter and drop the full name. That would break any receiver that already queries by the qualified name, so I'd rather widen GetData to accept the same two strings GetDataPresent accepts.

Both names will hand back the same live _nodes list, not a copy, so changes a receiver makes still alter this object. That stays as documented. Both comments need rewording to match the new behavior. A test should check three things: GetData with each of the two names returns the same _nodes instance, other strings and case variants still return null, and GetDataPresent agrees with GetData for every format tried.